In the test player, a tap on a method name calls that method on any enabled behaviour in the scene, even when the button that would call it is hidden. Tapping an object by name or path also works when the object is inactive. Tests can therefore reach actions a real player could not. A tap should only go through what is actually shown, and should report when the target is hidden.

Right now Tap looks for the first enabled, active behaviour that has a public method NAME, with an int parameter when a number is given, and calls it directly. Only after that does it fall back to Find(name) and tap the button or collider. Nothing checks whether the button that calls the method is visible. The scenes now start with panels such as Panel_Rate and Panel_Continue hidden, and Btn_Done starts inactive. With a direct call, Tap("DoneClick") would still move FirstChoice forward. The scene builder now records the wired buttons in Scenes.Buttons, each with its delegate and argument. So Tap can first collect the buttons whose call's method name is NAME and whose argument equals number. If any exist, it invokes the onClick of the first one that is activeInHierarchy. If every one is hidden, it prints "tap: every button that calls NAME is hidden" and returns false, without falling back to the behaviour.

The direct behaviour call stays only for methods that no button calls with that argument. For the name or path branch, a target found but not activeInHierarchy now prints a hidden message and returns false, before the button or collider press. Tests should pin that tapping DoneClick while Btn_Done is hidden prints "hidden" and leaves the scene as FirstChoice. Tests that checked with Find should now check Active instead.